The options dialog lists proxy choices in an order that probably does not match how the saved proxy index counts them, so the wrong choice can come up selected. Main also needs to hook into the dialog's registration callback under its public name.

The proxy combo box, which is oddly named languageComboBox, is refilled with System, Manual and No, in that order. The saved index is then applied directly, falling back to 0 when it is out of range. If the stored index probably counts No as 0, then System as 1 and Manual as 2, every saved choice shows as a different one. I will put No first so the positions line up. The fallback still lands on index 0, which now means No instead of System. That default seems more fitting, but I still need to check how the index is saved and read elsewhere before relying on it.

The background worker calls a performRegistration delegate if one is set. The Main code that creates the dialog subscribes through optionsForm.PerformRegistration, and the other form that uses the same pattern is also moving to the PascalCase name. So I will rename the member here and its declaration, keeping the null check. A test should check that each saved index shows the matching proxy choice, that an out-of-range value shows No, and that a handler attached to PerformRegistration receives the activation data.